In the shop's item-building routine, the loop over `items` names each element `btn`, but each element is a shop item, not a button. The real button is the object created inside the loop, called `thisBtn`. Lines like `btn.myButtonReference`, or a click listener that calls `SelectItem(btn.icon.name)`, read as if a button holds a reference to another button, which confuses anyone changing the price, FREE or equip logic. The loop variable should have a name that says what it is. Shop behaviour must not change at all: prices, FREE labels, click selection and the owned/equip look stay the same.

`CreateShopItems` walks `items` and, for each entry, instantiates `itemUIPrefab` into `thisBtn`. It then fills the "Price" text. Returning players see `PriceLocalizer.GetPrice(itemCode)` for an unowned in-app item and `cost.ToString()` otherwise. A coin item whose cost is zero or less has its price text overwritten with "FREE". The method also sets the "Icon" sprite, wires a click listener to `SelectItem` with the icon's name, stores `thisBtn` in `myButtonReference`, and gives owned items the "Equip" look. Every one of those steps reads its data through the loop variable `btn`.

The trouble is only the name. `btn` and `thisBtn` sit side by side, and the one called `btn` is the data record: it has `cost`, `icon`, `itemCode`, `IsOwned` and `IsInAppPurchase`. Code like `btn.myButtonReference.transform.Find("Price")` makes a reader stop and work out which object is which. I want to rename the loop variable to `item` so the data and the UI object are plainly separate. I could instead rename `thisBtn`, but that name is accurate, and the mismatch is on the data side. I could also break the body into helper methods, but that goes well beyond fixing a misleading name and would make this cleanup harder to check. A plain rename keeps the change mechanical.

The one place where a rename needs care is the click listener. The anonymous delegate captures the loop variable, and modern C# gives each `foreach` iteration its own variable. That means every button's listener selects its own entry, and renaming does not touch this behaviour. The comment above the listener names `btn` directly, so I reword it to refer to `item` and keep what it says. The other comments in the method describe behaviour rather than the identifier, so they can stay as they are.

Every reference to the old name in the method body has to move together. That covers the price branches, the FREE check, the icon assignment, the listener, the `myButtonReference` assignment and the owned-item block. Earlier in the loop there is a first-time-player branch, and I still need to check it for uses of `btn`, because the compiler will only catch a leftover if no other `btn` is in scope. The same naming tidy-up fits with small cleanups elsewhere in the project, such as clearer local names and shorter type references, but none of those depend on this file.

A test should pin down that nothing observable changes. An unowned in-app item for a returning player still shows the localized price. An owned item or a coin item shows its raw cost. A coin item with zero or negative cost shows "FREE". Clicking each generated button calls `SelectItem` with that item's own icon name, not the last one in the list. Owned items have "Price" and "EquipedText" hidden, "EquipText" shown, and `myButtonReference` pointing at the button created for them.